The numeric helpers give wrong answers. The approximate-equality check never treats a value as close to zero, so comparing a tiny number against 0 always fails. The "is this numeric" check calls every string non-numeric and every other object numeric. Both should actually judge the values they are given.

In the near-equality routine, the zero branch is guarded by `diff < Double.MinValue`. `Double.MinValue` is the most negative double, not the smallest positive one, so a difference (presumably an absolute value) is never below it. Inside the branch, `diff < epsilon * Double.MinValue` compares against a huge negative number, which is always false. So whenever `a` or `b` is zero and they are not exactly equal, the result is false. I mean `Double.Epsilon`, the smallest positive subnormal, for the "both extremely close to zero" test. In that branch I fall back to an absolute tolerance, `diff < epsilon`, because a relative error against zero means nothing. A test should confirm that 0 against 1e-20 passes with a small epsilon, and that 0 against 1 does not.

The numeric check currently decides by type alone. I parse instead. Strings go straight to `Double.TryParse`, and everything else is first turned into a string with `Convert.ToString` and then parsed. That covers boxed ints, decimals and similar values without listing each type. `Convert.ToString` returns an empty string for null, so null ends up false, and the surrounding catch still handles odd conversions. Parsing uses the current culture, which probably affects decimal separators and is worth pinning in tests. Tests should cover "3.5", "abc", an int, a double and a non-numeric object.